The bounce-processing types in MailBee.BounceMail are public today. That includes the per-recipient status, its collection, the DSN recipient and attachment, and the processing result. Library users can see and depend on classes that are internal plumbing. They should be hidden from the public API so the surface stays small and the internals can change freely.

RecipientStatus and RecipientStatusCollection are declared public. RecipientStatus wraps a BouncePatternDatabase and a StringDictionary of DSN report lines, and the collection is a plain Collection<RecipientStatus>. The same holds for DsnRecipient, DsnAttachment and Result. All of these are working objects of the bounce parser, yet anything outside the assembly can reference them. Narrowing them is the smallest fix. I make each class internal and leave the members untouched, because internal class visibility already caps what outside code can reach. Marking individual members internal would be noisier, and sealing or wrapping the classes would not remove them from the API.

The risk is inconsistent accessibility. If a public type still exposes one of these classes through a public member, such as a property returning Result or RecipientStatusCollection, compilation fails, and I probably need to search for such members and narrow them too. Tests outside the assembly that use these types will also need InternalsVisibleTo or a rewrite. A test should check that none of these types is public on the compiled assembly, while bounce processing still produces the same per-recipient statuses.